The FormController class and its neighbours in the FormMaster business layer carry a lot of dead weight. There are locals that are assigned and never read, such as a fresh Guid in the constructor and a UserController instance that nothing uses. There are also loops that copy each iteration variable into a second variable declared outside the loop. This clutter produces compiler warnings and makes the XML-normalisation and list-filling code harder to follow. The goal is to tidy this up with no change in behaviour. Every form, list item and autofill value should come out exactly as it does today.

In the FormController constructor, a `CorrelationID` Guid is created and then dropped. GetAutoFillValue builds a `UserController` instance, but it calls the static `UserController.GetCurrentUserInfo()` instead, so the instance is never used. The XML normalisation switch has two cases: the validator branch and the "ListItems" branch. Both loop with a variable like `vld` or `li`, copy it straight into `vldElm` or `liElm`, and inside do `XAttribute a = att2; att = a;`. FillListItems declares `ListItemInfo` as null outside the loop, iterates with `ListItemInfo_loopVariable`, and assigns across on each pass. This pattern of an outer variable plus `_loopVariable` is noise with no purpose.

My fix is to name each foreach variable after the name the body already uses. So the loops iterate directly as `vldElm`, `liElm` and `ListItemInfo`, and the body stays as it is. For the attribute loops, I assign `att = att2` directly and drop the intermediate `a`. I keep `att` itself because it is an outer variable that later code in the method may still read. That needs a check before I touch it, so I'm leaving it alone. I could instead rename every use inside the loop bodies to the loop-variable name. That would touch far more lines for no gain.

The main risk is a copied variable being read after its loop ends. `ListItemInfo` used to be declared at method scope and would keep the last item after the loop. I need to confirm nothing after the foreach in FillListItems reads it, or the build will fail. In C# a foreach variable cannot be reassigned, so I also need to confirm that none of the bodies assign to `vldElm`, `liElm` or `ListItemInfo`. Dropping the UserController instance is safe only if its constructor has no side effects the method relies on. That probably holds, but it is worth a glance.

The same cleanup applies to sibling files in the Business and WebService namespaces, so I'll do it everywhere at once. That covers the field-rule lookups, GetControlElement returning `query.FirstOrDefault()` directly, the script builders appending each `strItem` directly, the DataColumn loops, the unused enumerator, the unused `newFormDataID`, and the `subinfo` alias. For tests, the project must compile without warnings about these locals. Form XML with mixed-case "True"/"TRUE" values on validators and list items should still normalise to lowercase. A RequiredFieldValidator should still set `Required="true"`. Encrypted and child lists should fill exactly as before.